Every test file that drives a configuration run has its own private helper that imitates what WizPageConfiguration does. The copies have different signatures and different ideas of which channels to open, and only some of them can send Ethernet commands. Checking the expected settings file is also done per file. I want one shared way for all device tests to run a configuration the way the wizard page does, for CPU and Ethernet alike, and one shared way to build the expected Config.soc/.sog text from the finished configurator. Then the suites test the same behaviour and stay in step.

In this file, the private Configure helper builds an XC4Configurator on the display's CPU channel and always passes null for the Ethernet channel. It sets RxTimeout to the given value, or to Properties.Settings.Default.configRxTout when the value is 0. It sets CpuCmdListGen, starts the run and waits on ConfigFinished for up to 60000 ms, then disposes the configurator and returns it. The expected transcript comes from SettingsFile(cfg.CpuCmdListGen), which only knows about CPU commands. The other device test files have their own Configure helpers. One takes (wd, null), another takes an Ethernet generator, and another takes only wd. Each one decides for itself which generators and channels to use.

That duplication is the problem. Each copy claims to behave like WizPageConfiguration, but they cannot all be right, and a fix made in one file does not reach the others. This file's copy has no way to configure the Ethernet module at all. The CPU-only expected file also cannot serve the tests whose transcript has an [ETH] section.

I'll put one internal static helper in the shared test support file. It takes the WizardData, a CPU generator, an Ethernet generator and an optional rxTimeout. It opens the Ethernet channel only when Ethernet settings are given, which matches the wizard: no Ethernet commands, no Ethernet channel. Beside it goes a SettingsFile that takes the finished configurator, so it can build the [CPU] part and, when there is one, the [ETH] part. I could instead keep the per-file helpers with default arguments. I'm not doing that, because the defaults are exactly where the copies drift apart. A call like Configure(wd, null) hides which commands are actually sent. With explicit arguments, every call site says which generators it uses. Here that means Factory.createXC4CpuSettings(wd) and null for Ethernet.

At the call sites in this file, every Configure call becomes the shared Run with null for Ethernet. The pty test still passes its GenericCmdGen and its 500 ms timeout, which now goes in the last position. The transcript checks switch to the shared SettingsFile(cfg). The private Configure is deleted. The local SettingsFile is no longer used by these assertions, and whether it can go too still needs a look. The other suites get the same treatment. Their Ethernet tests pass an XC4EthSettingsGenerator built from wd.XC4GlobalParams.EthModuleParamHandler. Their former (wd, null) calls now name the CPU generator from the factory.

Edge cases. An rxTimeout of 0 or less must still mean the configured default, so only the pty test overrides it. The configurator is still disposed before it is returned, so callers may only read results such as ConfigResult, CpuErrList and CpuCmdListGen afterwards, as they do now. The 60000 ms wait and its failure message stay the same. For CPU-only runs, the new SettingsFile must produce exactly the [CPU] section the old one did. If it added an empty [ETH] header, these equality checks would break. The shared helper needs System.Threading for the wait and using directives for the configurator and channel types.

The existing assertions are what pin this down. For a successful run, the transcript must equal the shared settings file. The run that writes CONFIG_FILE_CPU_PATH must still get the command contents, each followed by "\r". The failing-brightness run must report ConfigFailed with only "set Brightness" errors. The pty run must fail within its short timeout. In the Ethernet suites, the transcript must contain the [ETH] lines, which shows the Ethernet channel is opened when asked for.